The audio-capture abstraction on Linux is named IUnkownFunctions and its ALSA implementation AlsaUnkownFunctions. The names are misspelled and say nothing about what the types do, which is list capture devices and open an audio session. Both should be renamed to describe their purpose, so readers of the view model, the DI setup and the recorder understand them at a glance.

The interface in the Linux namespace already has a doc comment, "The machine's audio capture devices." It exposes GetAudioCaptureDevices and, judging by the view model, StartAudioSessionWithDevice. The ALSA class lists devices via arecord -L and keeps a static SessionDevice that the arecord-based recorder falls back to when AppGlobalSettings.XChatGPTRecordDevice is empty, and to "default" after that. Only the type names are wrong, so I'm renaming them to IAudioCaptureFunctions and AlsaAudioCaptureFunctions and keeping the "Functions" suffix. That keeps the change purely a rename with no behaviour shift. Merging the types into the recorder would be a redesign, not a naming fix.

The rename has to reach every reference, or the build breaks. That means the SessionDevice lookup in the recorder, the RegisterSingleton mapping in App, and the Llama2ChatPageViewModel constructor parameter and field, which should become audioCaptureFunctions. While I'm in that view model I'll fix neighbouring misspellings: UseLocalDispather, SpeekAsync and ChuncksTextChunk. Those renames must reach their declarations elsewhere too. A test, if any, should only confirm that the container resolves IAudioCaptureFunctions to the ALSA class and that the device fallback order is unchanged.